Calls from external systems to the subject directory web service are accepted whatever password their username token carries, as long as the system code is known. Each external system should have its own configured password, and a call with the wrong password should be refused as a client fault.

Today the token check only confirms that the username names a known external system. It then returns `token.Password`, so the password the caller sent is simply handed back for comparison and always matches. I want the expected password to come from `ConfigurationManager.AppSettings`, under a key built from the external system's `Code`. Keeping passwords in configuration rather than the database lets each deployment set its own. If no entry exists for a known system, I throw `UnauthorizedAccessException` rather than accept any password. Web.config then needs an entry for every system the tests use.

The test helper's `Call` currently sends the fixed password "password". It should default to the lowercased system code plus "-password", matching what Web.config will hold, and take an optional override. The refusal test then covers three cases, each expecting a soap:Client fault: no token, an unknown system, and LOANS sending the cards password. That call also has to pass the SOAP action as a string, to fit the helper's signature, and wrap `LocalCode` in a `GetLocalSubject` request element.